A DelayRun called from inside a queued pending action is silently lost and never runs. Also, when one pending action throws, the actions that already ran run again on the next frame. Both should be fixed so each queued item runs exactly once.

Each frame, the processing loop starts every entry in pendingCoroutineInfos and then walks pendingActions by index. Only at the very end does it clear both lists. A DelayRun issued from inside an action probably appends to pendingCoroutineInfos after that list has already been walked, so the final Clear throws it away. If an action throws, neither Clear is reached. The actions that already ran stay queued and run again on the next pass. I could wrap the loop in try/finally, but that still drops the nested DelayRun and would also discard any actions queued after the one that threw.

Instead, I will clear pendingCoroutineInfos right after starting its entries, so a DelayRun from an action survives and starts next frame. I will also take each action off the front of pendingActions before invoking it. An action queued from inside a running action still runs in the same pass, and after a throw the remaining actions stay queued for the next frame. RemoveAt(0) is linear, but these queues are probably short. The test should combine a plain DelayRun, an action that nests a DelayRun, and an action that errors, then check that the total counts each callback exactly once.